The markup tools reach the shared redline template, TempAnnotation and TempPage, through bare names. Each file makes those names available a different way: some import the Redline Core members statically, others rely on namespace imports. The measurement line tool is one of these. As a result, a reader cannot tell where the template lives, and the tools break or resolve unpredictably whenever the Redline framework's layout shifts. I want every tool, the line tool included, to name the redline template explicitly and the same way, with no change in behaviour.

Today this measurement file pulls in `Mirilix.Framework.Redline.Core` with a static import, so `TempAnnotation` and `TempPage` read like members of the tool itself. When a line is created, the tool copies the template's data onto it, but only if the template is an `AnnotationLine`. The points, measure and subject are set afterwards and override what was copied. `BuildTempAnnotation` checks the same condition and, when there is no line template, adds a line annotation on `TempPage` and styles its rich text. The sibling text, arc, square, circle and poly tools do the same through their own mix of imports.

I'll drop the static import and add a single namespace alias, `Redline = Mirilix.Framework.Redline`. Every access then becomes `Redline.Core.TempAnnotation` or `Redline.Core.TempPage`. I prefer this to writing the fully qualified name each time, which is noisy. It is also better than importing `Core` under a bare name, which could probably be confused with the many `Mirilix.Core.*` namespaces these files already use. The alias keeps the origin visible at every call site while staying short.

The edit is purely about where names come from, so the type checks, the order of copying the template data before setting the geometry, and the template creation must stay exactly as they are. The remaining tools need the same treatment, and any bare `TempAnnotation` left anywhere is worth checking. A test should confirm two things. A created line still inherits the template's styling, with its own points winning. `BuildTempAnnotation` also leaves an existing line template untouched rather than replacing it.